The task-complete frame decides between main-quest and daily-task text from the static TaskListStamp.m_TaskType, and that no longer matches how the task list frame exposes its selected tab. The completion description should follow the task list's currently selected tab, so the right config (task or daily task) is shown.

SetTaskCompleteDesc branches twice on LittleEmpire2.GameLogic.UI.TaskListFrame.TaskListStamp.m_TaskType. Value 1 reads GetTaskConf(index), and value 2 reads GetDailyTaskConf(index) with the same label layout. The task list title wrapper is moving to TaskListFrame.Instance.TabIndex, and other wrappers are moving to frame instance members too. So this file should read the same source, which keeps the title and the completion description from disagreeing about which tab is active. I keep the comparisons at exactly 1 and 2. I am assuming TabIndex uses the same numbering as m_TaskType, and that still needs a check in TaskListFrame. I won't merge the two duplicated branches here, because the comment already warns they must stay in step.

One edge case is Instance being null if this frame ever opens without the task list having been created. That is worth a look. Other callers of TaskListStamp probably need the same switch. A test should open each tab, complete a task, and confirm the description comes from the matching config.